Three things go wrong over a match. A suit demand should last one turn for each player still in the game, but it lasts longer once players have finished. When a player takes several cards at once, the turn clock stays paused far longer than the animation takes on screen. And the match time in the end-of-game statistics is wrong when the menu was open for a while before the game started. It should cover only the span from the first turn to the end. These figures are what players see and what get recorded, so they need to be right.

When a computer player picks a suit, the DemandSuit function in _currentFunctions is replaced with one whose length is PlayerManager.HowManyPlayers(). That count probably includes players who have already emptied their hands and ended. So after someone finishes, the demand runs through turns that belong to nobody, and it outlives one round of the players still playing. The length should come from the active players instead. I need to check that PlayerManager has, or can cheaply get, a count that skips ended players. The Suit.ALL branch, where the demand is dropped, stays as it is.

AddCardsToPlayerCoroutine deals cards by starting an AddCardToPlayerCoroutine per card, waitTime apart, so the moves overlap. Right now each of those child coroutines also ends with yield return WaitForAnimation(animTime). The loop itself waits through WaitForAnimation as well. If WaitForAnimation is what holds the turn clock, the overlapping child waits pause it again, once per card, during time the loop's waits already cover. The turn then loses more time than the deal really takes. I will give AddCardToPlayerCoroutine an optional flag, on by default, that skips the final wait. The multi-card path turns it off, so only the loop's waits count. Single-card callers keep the default and behave exactly as before. Another fix would be to make WaitForAnimation itself aware of overlap, but that touches every caller for a problem that only this one path has. Skipping sets animTime to zero and mutes the sound, and that still works because the flag only affects the yield at the end.

At game end, _statistics.EndTime is read from Time.timeSinceLevelLoad, and GameTime is EndTime minus StartTime. If StartTime is taken from a different clock, probably realtimeSinceStartup, then the difference carries however long was spent before the Game scene loaded, such as time sitting at the menu. I will read EndTime from Time.realtimeSinceStartup. I should confirm where StartTime is set and that it uses the same clock, so both ends agree.

The quick-game test should idle at the menu first, with a wait of 60, and then play a seeded match against three CPUs to a win. After that it should pull GameTime out of the log and assert that it falls between timeSinceLevelLoad minus 15 and timeSinceLevelLoad. That pins down that menu time is left out and that the match time is roughly the time spent in the scene. The seed may need to change so the match still ends in a win.